The test suite for the property editor jobs has two gaps. Nothing checks that an address link deleted from the J11 address grid before the first save stays unsaved. The J17 group test also adds its new row by pressing "Save" instead of "Add". Grid pages now treat adding a row and saving edits as separate actions, so the tests should press the button a user would press. They should also show that an unsaved deleted link never reaches the database.

In J11 a user can link addresses to a new property before it exists. Each link sits in the gridAddressLinks grid until SavePropertyRule runs. I want to confirm that deleting one of those pending links really drops it, both from the grid and from what gets stored. The test links Mill and Harbor, deletes the Harbor Rd row, and checks that Mill Ln is the only row left. It then saves and opens the property in J3 through Browser.KeyOf, checking that only Mill Ln is stored. The row is found by street name, not by position, because the order the popup adds rows is not something I want to depend on. The delete goes through the shared Browser.Delete helper, which the other grid tests now use too. So the test does not depend on how the delete control is posted.

J17 currently creates its group row by pressing "Save" with OnRowAddRule and the gridProperty$new$GroupID field. Grid pages now keep "Add" and "Save" as separate buttons under OnRowAddRule. The J23 tests show that each press does one action, so the J17 test should press "Add". Its checks stay the same: Waterfront must appear in the J17 grid and also in J18. These tests probably depend on the editor-side changes in the other files. They should fail if deleted pending links are still saved, or if "Add" does not create a row.